The text-measuring helpers on the Windows CE client leak GDI resources on every call. Each measurement creates a font handle that is never freed, and the control-based overload takes a device context and never gives it back. On a long-running device this eventually exhausts GDI resources, so every measurement should return what it acquires.

Right now the Graphics-based MeasureString gets an HDC from gr, selects a fontHandle into it, calls DrawText with DT_CALCRECT, restores oldFontHandle and calls gr.ReleaseHdc. The fontHandle itself is never deleted. The control-based overload is worse. It calls GetDC on the control's handle, selects a font and restores it, but it neither releases the DC nor deletes the font. CE has a small GDI heap, so repeated layout passes leak steadily. I'm declaring ReleaseDC and DeleteObject from coredll.dll next to the existing GetDC import.

The order of cleanup matters. The font can be deleted only after oldFontHandle is selected back, otherwise I'd delete an object that is still selected into the DC. In the Graphics overload that means deleting after ReleaseHdc. In the control overload I release the DC with control.Handle, the same window GetDC used, and delete the font after that. I should confirm that both exit paths of the control overload reach the cleanup. That includes any branch where the selection restore sits inside a conditional, and any early return. I also need to confirm that fontHandle is always a fresh object, probably from Font.ToHfont(), and never a shared stock handle. A test could measure in a loop many thousands of times and check that GDI object usage stays flat and the sizes returned don't change.